The firmware update path has several faults the tests do not catch. The MBIC header merge leaves its two checksum bytes at zero. The reset frame puts its tailer in the wrong byte. The progress window is changed from the update's worker thread by switching off the cross-thread check for the whole process. I want the merged MBIC frame to carry the MBIC CRC-16 of everything before it, and the reset frame to end with its tailer byte. I want the progress window stepped, labelled and closed on its own thread whoever calls it. Tests should hold all of this.

Today MBIC_HeaderMergeFunction writes the two bytes after the payload from temp_check, which stays 0 in that method, so every merged frame goes out with a zero checksum. The reset frame sender computes the CRC over the first length bytes into bytes 5 and 6, then puts TORDERO_TAILER at index 7. A frame is length + 4 bytes, so the tailer belongs at index 8. The Download_bar methods PerformStepup, PerformStepinc, Update_Percent and FormClosed each set Control.CheckForIllegalCrossThreadCalls to false. That is a static, process-wide switch. They then touch the bar, the label or Close straight from whatever thread calls them.

For the checksum, I compute the MBIC CRC-16 over bytes 0 to header size + Length - 1 and write it high byte first. With the 9-byte check payload that covers bytes 0–30, so the CRC lands at 31 and 32. For the progress window, I could set the switch once somewhere else, but that still hides cross-thread access everywhere. Instead I marshal each change with Invoke onto the thread that owns the handle. Invoke runs synchronously when the caller is already that thread, so existing UI-thread callers keep working. It needs a created handle, so the form has to be shown first. Update_Percent keeps swallowing exceptions.

In the tests, the checksum check merges the 9-byte check payload and compares bytes 31–32 with the MBIC CRC of the first 31 bytes. The download test asserts that byte 8 of the reset frame is 0xEB. It also NAKs chunk 4, the last full one, as well as chunk 2, to exercise a retry near the end of the image. That matters because the chunk-count calculation also changes.

The new progress test creates and shows a Download_bar on the UI thread and records that thread. It hooks TextChanged on Update_label, and FormClosed through a cast to Form, since the method of that name hides the event. Then it calls PerformStepup, Update_Percent and FormClosed from the test thread. It asserts that the bar's value is 1, which relies on the designer's Step of 1 and a starting value of 0. It also asserts that both events ran on the owner thread. Closing comes last because Invoke on a closed form would throw.